Building the transmittal result tuple throws an index-out-of-range exception when the package has no documents. The method should still return its result in that case, with the document slot empty, the same way an empty folder list is already handled.

The method ends by building a large nested Tuple holding the transmittal type, a document, a folder, the requesting user, the project, a null associations slot, the token, and an inner tuple of temp path, client key and bentleyConnectKey. For the folder it already calls folderList.FirstOrDefault(), but for the document it indexes documentList[0]. If documentList is empty, that indexing throws before anything is returned. The folder handling shows that an empty list is a case this code expects to tolerate.

I'll switch the document to documentList.FirstOrDefault() to match the folder, so the document slot becomes null instead of the call failing. I'm not adding a guard or throwing a clearer error, because the folder precedent says callers get null. Callers that read the document slot (Item2) probably assume it is non-null and still need a look for null handling. A test should pin down that an empty documentList returns a tuple with a null document and the other fields filled, and that a non-empty list still yields its first element.